The portal's base page type is now ADNPage, and TELVELORPage is being retired. The settings control in ZenreNo.Configuration still looks up its parent page as a TELVELORPage, so it stops working once the old type is gone. It should recognise its host page as an ADNPage, like the web controls already do.

Right now the settings control keeps a private `_SettingsParentPage` field typed `TELVELORPage`. The `SettingsParentPage` getter fills that field the first time it is needed, and only when `Page is ZenreNo.UI.TELVELORPage`. If the host is any other kind of page, the getter returns null. The rest of the rename is already in place: PortalModuleControl casts to `ADNPage`, the menu and tree controls call `RegisterStatusScript` through `ADNPage`, and the script helpers are now `RegisterADNClientScriptBlock` and `RegisterADNClientScriptInclude`. So this file has to follow, otherwise it either fails to compile or never finds its parent.

The fix is to switch the field type, the property type, the `is` test and the cast over to `ADNPage`. The null-on-mismatch behaviour stays the same. A soft `is` check fits here better than the hard casts other controls use, because callers of `SettingsParentPage` probably already handle null. The `using ZenreNo.UI.Resources` directive looks unused, so I'll drop it. I still need to check that nothing else in the file uses it. A test should host the control on an ADNPage and confirm `SettingsParentPage` comes back non-null, then host it on a plain Page and confirm it is null.